The markup range classes in the Word library each reach for a different set of helpers to do the same jobs. They differ in how they name the WordprocessingML namespace, parse displacedByCustomXml and column numbers, escape user text such as name and author, and turn the enum back into attribute text. Even the internal clone hook is named differently from what the rest of the family is moving to. This split makes the classes hard to keep in step. The wanted outcome is that this range class reads and writes exactly as before while using the same shared helpers and naming as its sibling classes.

This class reads a range-start element. It takes displacedByCustomXml, id, colFirst, colLast, name, author and date from the WordprocessingML namespace. It then skips ahead until it sits on its own end tag or on a self-closing element. On output it writes the name and author escaped, leaves out column indexes of -1 or less, writes displacedByCustomXml only when it is not None, and writes the date only when it is later than DateTime.MinValue. It gets its namespace string from OoxmlHelper.WordprocessingMLNamespace. Column parsing goes through OoxmlHelper.ParseNonNegativeInt and escaping through OoxmlHelper.ConvertXmlNodeCharacters. The enum goes in and out through WordEnumHelper. Its clone hook for MarkupRange is CloneMarkupRange.

The problem is not a wrong result but drift. The sibling range classes are being moved off OoxmlHelper, XmlUtil and WordEnumHelper and onto one shared set: Namespace.W for the namespace, EnumHelper for the displacedByCustomXml enum in both directions, Util.ParseInt for integers, and Util.EncodeEscapeCharacters for attribute text. If this class stays on the old helpers, it becomes the odd one out. Any later fix to parsing or escaping would then have to be made twice.

I am keeping the structure exactly as it is and swapping only the helper calls. I could fold the repeated "read attribute, check null or empty, parse" pattern into a shared routine, but the sibling classes keep the same inline shape. Changing it here alone would bring back the inconsistency I am trying to remove. The skip loop also stays as written, with only its namespace comparison pointed at Namespace.W.

The clone hook is the one change that reaches beyond this file. CloneMarkupRange becomes CreateClone, and since it is an internal override, the abstract declaration on MarkupRange has to be renamed at the same moment. So does every other override, and every caller that clones through a MarkupRange reference. I still need to search the project for remaining uses of the old name; any one left behind will break the build.

The edge cases sit in how the new helpers compare with the old ones. The old column parser was named ParseNonNegativeInt, and I need to check what it did with a negative or malformed value against what Util.ParseInt does. The writer treats -1 or less as unset and still writes 0, so a difference in how negatives are handled could change output. Util.EncodeEscapeCharacters has to escape the same characters in name and author, quotes included, since the value sits inside a double-quoted attribute. EnumHelper.GetString and EnumHelper.GetDisplacedByCustomXml must map each displacedByCustomXml value to the same strings WordEnumHelper used. The None check in the writer still keeps None out of the output. I also need to confirm Namespace.W holds the same URI as the old constant, because the skip loop depends on an exact match to stop.

A test should pin down the round trip. It should parse an element that has every attribute set and write it back unchanged, and cover colFirst of 0, which is still written, and a negative value, which is left out. Names and authors containing ampersands, angle brackets and quotes should come back escaped. Each displacedByCustomXml value should survive the trip. A self-closing element and one with child content should both leave the reader on this element. Finally, a clone taken through a MarkupRange reference should come back as the right type with equal fields.